When a card payment intent is resolved as approved and that payment fully covers the order, the order becomes Paid, but no fiscal receipt is queued or sent and no customer slip is printed. Card-completed orders need to get a fiscal receipt and a customer slip, just as other ways of completing an order do, because every sale needs a registered receipt.

Today ResolvePaymentIntentAsync adds the card PaymentPart and calls Payments.FinishIfCovered, but it ignores that call's result. It marks the intent Approved, commits, reloads the order and returns the view. Nothing in this path queues a fiscal receipt or prints a slip. So an order finished by an approved card intent ends up Paid with no receipt. I use FinishIfCovered's boolean return to learn whether this payment closed the order. When it returns true, I call receipts.Enqueue with receipts.Prepare inside the transaction, so the receipt record is written atomically with the payment. Dispatching to the device and printing the customer slip touch hardware, so they belong after CommitAsync. There I run them only when input.Approved is set and the reloaded order's Status is "Paid". That means a partial card payment that leaves the order Draft produces nothing.

The method needs FiscalReceipts and ReceiptPrinting. Both are registered as scoped services, so I add them as parameters, and the endpoint mapping has to supply them. I am also making the method internal static, which probably follows the route handlers being moved out of top-level statements; the wiring still needs a look. The slip uses the account Username from HttpContext.Items, and the queued receipt uses the cashier's Username. A test should pin down that a covering approved intent creates exactly one fiscal receipt and prints a slip, and that a partial or declined intent creates neither.